When a store's off-hours window is set to run overnight, for example from an evening hour to an early-morning hour, the broker never enters OffHours sync mode. Only windows that start and end on the same day work. Many stores close in the evening and reopen in the morning. The broker should treat the hours after the start and the hours before the end as off hours, across midnight.

In CheckAndSetSyncMode the broker counts the current hour as off hours only when it is at or after OffHoursStart.Hour and before OffHoursEnd.Hour. When the start hour is greater than the end hour, as in an evening start with a morning end, no hour can satisfy both tests. The broker therefore never switches to BrokerState.OffHours. The else-if branch repeats the same range check in negated form, so it has the same flaw. I will compute the window test once into a local bool and use it in both branches. When start is at or below end, the current hour must fall within the start-inclusive, end-exclusive range. When start is above end, the window wraps, so the hour must be at or after start or before end. Equal start and end keep giving an empty window, as they do now. The other state and override conditions stay exactly as they are.

A test should set the start to the current hour and the end to the hour before it, so the window always covers the current hour whatever the clock reads. It then calls the non-public CheckAndSetSyncMode on a fresh engine and asserts that the state is OffHours. The test must reset SyncMode and the off-hours times in a finally block so that other tests do not inherit them.